Across the editor-integration and UI code, fields and helper methods rely on C#'s implicit private access instead of saying so. The result is inconsistent with members that do spell out their modifiers. It also breaks the team's style rule that every member declares its accessibility. Make the accessibility explicit everywhere without changing behaviour or public surface.

In this base class for open-file views, the fields textView and nextCommandTarget are declared readonly with no modifier. So are the static helpers SystemKey and the two Raise overloads. C# already treats class members without a modifier as private, so nothing about visibility is actually wrong. The issue is readability and the style rule. I add the private keyword and leave signatures, bodies and generic constraints untouched. The only other option the code invites is widening or sealing members, and that would change the public surface. Subclasses of this abstract type must not start seeing these helpers, so private stays.

The same sweep applies to the other types I'm touching: OpenFile, VisualAid, EditorService and ThemeManager. In EditorService I also move the field declarations that sit below the constructor up next to applicationObject. Where a lambda raises an event inline with ?.Invoke, I swap it for a named private handler with a null-checked local copy. That keeps the style uniform. No test should need to change; a build plus the existing suite should confirm that behaviour is identical.